The powerup popup script is harder to read than it needs to be. Several methods create a local variable that only holds `this` and then call methods through it. Positions are set by way of throwaway locals named `z`. In the purchase routine, a local named `instance` hides the class's static instance field. The back-key check also compares a boolean to `true`. I'd like this cleaned up with no change in behaviour, so the popup's logic (page setup, button handling, opening the purchase page, back key) reads plainly and the name shadowing no longer misleads readers.

Today `Start`, `buttonClicked` and `InAppPurchase` each declare `PowerupPopup page` and assign `this` to it, then call `SetPage`, `PurchaseMe` and `HideMe` through it. The comments already admit that `page` is just `this`, so the indirection adds nothing. Calling those methods directly on the instance gives the same dispatch, virtual calls included, because the receiver is identical.

The position code uses a local `z` in three places: `-110` and `-120` for the description text's y, depending on whether `CONTROLLER.SelectedPowerup` is 3, and `0.5f` for the popup's own z in `buttonClicked`. In the first two the name `z` is wrong, since the value goes into `tempVect.y`. Writing the literal straight into the vector component removes the mislabel. The copy-modify-assign pattern on `localPosition` has to stay, because `Vector3` is a struct and the property returns a copy. I'm only inlining the constants, not changing how the position is written back.

In `InAppPurchase` the local called `instance` holds the loaded purchase-page prefab. The comment says it hides the static instance field, which invites someone to mistake it for the singleton. I'll rename it to `prefab`, which says what it is: the result of `Resources.Load("Prefabs/21_PurchasePage") as GameObject`, which is then passed to `GameObject.Instantiate`. The name `tempInstance` and everything done to it stay as they are. I could have qualified the static field instead, but renaming the local removes the shadowing outright, and nothing else in the method reads the field.

`BackKeySelected` tests `BackKeyEnable==true`. Testing the bool directly is equivalent and idiomatic, and the branch still calls `buttonClicked(CancelBtn)`.

Edge cases to keep intact: in `buttonClicked`, the position reset after `HideMe` still has to run, since the comment notes that `Destroy` only takes effect at frame end. The order of `PurchaseMe` then `HideMe` for data value 2 must also be preserved. In `InAppPurchase`, `HideMe` must still come before the `Scoreboard.instance` calls and before `Time.timeScale = 0`. I'm leaving the comments about `SelectedPowerup` needing to be in range and about relying on `Scoreboard.instance` as they are, because the ranges and dependencies they describe don't change. No other file should need edits, since every renamed or removed local is method-scoped and no signature changes. I'll still check that no subclass depends on these method bodies in any way beyond overriding them.

A test should pin down the observable behaviour. After `Start`, the description text's local y is -110 when the selected powerup is 3 and -120 otherwise, and the back key is enabled. After any button click, the popup sits at `CONTROLLER.SHOWPOS` with z 0.5. After `InAppPurchase`, time scale is 0 and a GameObject named "PurchasePage" exists at `SHOWPOS`. Finally, the back key routes to the cancel path only when `BackKeyEnable` is set. These are exactly the points a careless refactor could break, so holding them fixed shows the cleanup is purely cosmetic.